Several client source files under the K_ESCOMPASS_CLIENT.View namespace carry using directives that nothing in them references anymore. They clutter the headers, cause IDE warnings, and hide the file's real dependencies. We want the imports trimmed to what each file actually uses, with build output and runtime behavior exactly the same as today.

This view file imports namespaces it does not use: K_ESCOMPASS_CLIENT.Constant, K_ESCOMPASS_COMMON_LIB.DataObject.Common, K_ESCOMPASS_CLIENT.DataObject.Constant, SYMETEC_CLIENT_CUSTOM.DialogWin, BRATEFEN.DataBinds, BRATEFEN.DataObjects, SYMETEC_COMMON_LIB.Constants.CommonConstant, SYMETEC_COMMON_LIB.DataObject.WebService, SYMETEC_COMMON_LIB.DataObject.WindowControl and SYMETEC_COMMON_LIB.Constants. I remove only those. The imports the body still needs stay in place, including GrapeCity.Windows.SpreadGrid, BRATEFEN.Utility, the K_ESCOMPASS_COMMON_LIB.DataObject.* namespaces, K_ESCOMPASS_COMMON_LIB.Constant and Newtonsoft.Json. I am not reordering or rewriting anything else, so the diff stays easy to review.

The real risk is that a file compiles only because of one of these imports, through an extension method or a simple name. CommonConstant is the likely trap, since the same name can come from more than one of the imported constant namespaces. In another file, references that were qualified with K_ESCOMPASS_COMMON_LIB.Constant.CommonConstant now need SYMETEC_COMMON_LIB.Constant.CommonConstant, so I have to check every CommonConstant reference in this file against K_ESCOMPASS_COMMON_LIB.Constant, which stays. The check that matters is a clean build with no new errors or ambiguity warnings, followed by a quick smoke test of the affected screens.